In demo mode, the delayed "not supported" message for a system test can show the wrong test name. If another test is activated before the roughly three-second delay ends, the message names the later test. Each message should name the test that was actually activated.

Right now the activation method stores the selected test's name in the field _systemTestName and then starts a Task.Run that waits 3000 ms before building the ResponseActivateSystemTest. The final_msg reads _systemTestName only when that lambda runs, not when the task is scheduled. A second activation during those three seconds overwrites the field, so the first callback reports the second test's name. I want the value fixed at the moment of activation.

Capturing the index instead would not help, because _connectVehicleResponse could also change before the callback runs. The simplest fix is to copy the name into a local when assigning it and use that local inside the lambda. I keep the field assignment, since other code probably reads _systemTestName and should still see the most recent test. A test should activate two different tests back to back and check that each delayed final_msg carries its own test's name.